When a note reaches the end of its time in the trash, the hourly purge deletes it from the database and drops it from the note list, but any window that is open for that note stays on screen, showing a note that no longer exists. The same happens when notes are removed in bulk from the view model. Purged notes should have their windows closed as they are removed. Along the way, the archive callback should fire only once per archive, and extracting the tray icon should not leave resource streams open.

Right now `DeleteAllDeleted` runs on a thread-pool thread when the timer fires. It walks `NoteDataManager.NotesList` directly from that thread, collects the trashed notes past the cutoff, deletes their rows, and then removes them from the list inside a `Dispatcher.Invoke`. Nothing closes the windows that belong to those notes, so an open editor outlives its data. The constructor also subscribes `ToArchiveNote` to `MiminoteCallBackToArchiveNote` twice. Each archive therefore runs the handler twice. Probably that has gone unnoticed only because archiving twice is harmless. I drop the duplicate line.

For the windows, I call `item.CloseForm()` on each note just before removing it. That has to happen inside the dispatcher block, because closing a window is UI work and cannot run from the timer thread. The view-model path that deletes notes in bulk has the same gap, so it needs the same call before its `Remove`. I still need to check that `CloseForm` is harmless for a note that has no open window, since most purged notes probably have none. I also want to confirm it does not raise `MiminoteCallBackCloseNote` in a way that removes the note from the list a second time.

Reading the list from a pool thread is also shaky, because the UI thread can add or remove notes while the loop runs. The enumeration was never inside the dispatcher. Rather than move the whole filter onto the UI thread, I take a snapshot with `Dispatcher.Invoke(() => NotesList.ToList())` and iterate that. The removal still runs in a later dispatcher call. Since the loop now walks a copy, the old comment about the enumerator becoming invalid no longer applies, and I trim it. The doc comment now mentions that windows are closed.

In the icon extraction, the stream from `GetManifestResourceStream` is never disposed. Wrapping it in `using` works even when it returns null, so the existing null check simply moves inside. For tests, I want to pin down that an expired trashed note with an open window ends up with the window closed and the note gone from the list. A note still inside the cutoff should keep both. Archiving one note should invoke `ToArchiveNote` exactly once.